ISNearLine gives wrong answers for segments whose endpoints slope the other way, where one endpoint has the larger x but the smaller y, such as (0,10) to (10,0). A point lying on such a segment can be reported as not near, and a point far from it can be reported as near. Nearness should follow the real segment whatever its orientation.

In ISNearLine, the perpendicular distance comes from the static DistancePointStraightLine.Get, but it is passed _PMin and _PMax rather than the actual endpoints. Those are probably the corner-wise minimum and maximum of the two endpoints. For a line from (0,10) to (10,0) that gives (0,0) and (10,10), which is the other diagonal. The distance is then measured to the wrong line. The existing tests all use endpoints that rise in both x and y, where min and max coincide with the endpoints, so the bug stays hidden. The fix is to pass aP1 and aP2 to Get. _PMin and _PMax likely still serve the range check that rejects points beyond the segment's ends, such as the -50 cases, and I leave that as it is.

The near threshold is still Fang, and the comparison is strictly below it. The tests should use the descending segment from (0,10) to (10,0). The point (1,9) lies exactly on it, so it must be near. The point (1,1) lies on the wrong diagonal and is well away from the real segment, so it must not be near.